The AuthenticationKind values are called Windows and Manual. Those names do not say what they mean. "Manual" hides the fact that this mode is SQL Server authentication with a login and password, and it does not match the wording users know from SQL Server tools. The full-text search manager and the database dialogs should use names that state the real mechanism: Windows authentication and SQL Server authentication. Behaviour must not change. Windows stays the default, and each mode builds the same connection info as it does today.

In the full-text search manager view model, the constructor sets CurrentAuthentication to AuthenticationKind.Windows after LoggedOnUser has been read. The setter puts the account name into Login for Windows and an empty string otherwise, and it always clears Password. IsManualAuthentificationEnabled is true only for Manual while no server connection exists. The connection-info switch builds a login/password ConnectionInfo for Manual and an instance-only one for Windows. Any other value throws NotSupportedException. Once the enum members are renamed, every one of these references stops compiling, so each has to be updated.

I am only renaming. I am not replacing the enum with a boolean or adding new modes, because the existing switch with a throwing default already handles the two modes cleanly. Each reference maps directly: Windows becomes WindowsAuthentication and Manual becomes SqlServerAuthentication. The ordering comments stay correct: the user identity is set before the authentication kind, and index definitions are read before Validate. I am keeping the property name IsManualAuthentificationEnabled as it is, since views probably bind to it by name. The database upgrader and cleanup view models need the same edit, and so does the enum itself. Anything else that refers to the old names, such as XAML bindings or enum-to-radio converters, probably needs a look as well. Some comments still say "Manual", which does no harm.

A test should check three things. First, a new model starts in WindowsAuthentication with Login set to the current identity name. Second, switching to SqlServerAuthentication blanks Login, clears Password and enables manual entry until a connection is made. Third, each kind builds the expected ConnectionInfo.